The assistant can open an FRx database and a workbook, show a catalog and auto-link accounts, but nothing can be done with the result. There is no way to write the converted catalog into the workbook, and no way to keep the row format and column layout choices for later. Closing the tool loses all the linking work. Three actions are wanted, each available once a catalog is shown: convert the catalog into the workbook and save the workbook, save the current work to a file, and load saved work back onto the shown catalog.

Right now `EnableCommands` enables the catalog combo when both `_loader` and `_book` are set, and enables `btnAutoLink` once `_catalog` is set. Auto-link is the only action on a shown catalog. When a database is opened I keep `_loader` but drop the path. The saved row format has an `FRxDB` field that should record which database the work came from, so I need to store the path in a new `_databasepath` field beside `_loader`.

For converting, the conversion logic belongs in `FRxToGenieConverter`. Its `Convert` takes the book, the map-from and map-to column names, a report name and the three page controls. The form only has to collect those three strings and then save the workbook afterwards through `CallByName`, the same late-bound way it already handles `_book`. I'll prompt with `Interaction.InputBox` and give each prompt a sensible default. The map-from column defaults to `_reporttreeinfo.ColumnToApplyMatchRuleTo`. The map-to column defaults to a safe ID built from the row format name. The report name defaults to the catalog name. InputBox returns an empty string on cancel, so an empty answer at any step stops the chain and nothing is written. That also means deliberately blank entries abort, which is fine because none of the three can usefully be empty.

For saving and loading I want one file per catalog holding both the processed row format and the processed column layout. The `ProcessedWork` class wraps exactly those two. I'll write it as an XML file with `XmlSerializer`. I considered storing the work inside the workbook, but a separate file keeps it independent of any one workbook and easy to carry over. Loading first calls `SelectCatalog(_catalog)` so the pages start clean. Then each part is applied only if its stored ID matches the shown catalog's `ROWFORMAT.ID` or `COLUMNLAYOUT.ID`. A file from another catalog therefore leaves the affected page freshly reset instead of forcing foreign rows onto it. A null part, for example from a hand-edited file, is skipped in the same way.

The work itself goes into public methods: `ConvertToWorkbook`, `SaveWork` and `LoadWork`. These sit beside the existing public catalog methods, and the click handlers only gather input and call them through `RunCommand`. Errors are then probably reported the same way auto-link reports them, and the operations can be driven without dialogs. The three buttons are created, captioned, autosized and added to `pnlCommands` after `btnAutoLink`. They start disabled and are enabled in `EnableCommands` under the same `_catalog != null` condition.

Beyond this file, restoring row-format work touches rows linked to a worksheet. Those rows keep a warning image in the account-link cell, so the row format control must not overwrite an image cell with the linked or not-linked button text. That guard belongs in the control's load code. I also still need to check that `SafeIDMaker.GetSafeID` and the `GetProcessed…`/`LoadProcessed…` methods behave as the form expects.

Tests should pin down a few things. A save followed by a load on the same catalog restores the row links and column choices. Loading a file whose IDs don't match leaves the pages in their freshly selected state. Cancelling any of the three prompts writes nothing to the workbook. The saved file records the database path. The new buttons stay disabled until a catalog is selected. And loading work onto a row linked to a worksheet keeps its warning image.